When a crash brings up the revive popup, the watch-an-ad button never appears, so players can't revive and every crash ends in a restart or countdown. The button should show whenever a rewarded video is available, so reviving works again.

Right now Awake wires up AdsButton and CloseButton but also deactivates the ads button, and nothing in this class ever turns it back on, as the comment there admits. Init only stores the ads and close callbacks and starts the countdown coroutine, so the popup always comes up with just the close option. PopupManager.Push activates the popup's GameObject and then calls Init with the parameters, so Init runs on every showing. That makes it the natural place to decide visibility, rather than Awake, which probably runs only once.

I'll set the button's active state from DUAdsManager.instance.IsVideoAvaiable() each time Init runs. That way it hides again if no video is loaded on a later crash instead of staying stale. I'll update the Awake comment to match. A test should crash the car with two quick taps and assert that "AdsButton [button]" is on screen. Clicking it should then dismiss the popup and keep the played-car count.